Two public methods in this view model have misspelled, misleading names. `ScreenWith` sizes the frame to the device screen, but its name reads like a typo of "screen width". `MergValue` fills the placeholders in a template string, and its name is missing a letter. Both are public and are mentioned in comments, so they are awkward to find, read and call. They should have names that say what they do, with no change in behaviour. Every call site and comment should use the new names.

At the moment the constructor starts the `GetPreName()` task, sets `FrameHeight` to 450 and then calls `ScreenWith()`. That method reads `Device.Info.PixelScreenSize` and, going by the existing comments, always overwrites the frame height. When a template loads, each text property (`NTitle`, `NSubTitle`, `NDynamic`, `NSubContent`, `NContent`, `NBottom`, `NSubBottom`) is filled by passing the model field through `MergValue`, which replaces placeholders case-sensitively. The only problem is the names. "ScreenWith" hides the method's purpose, which is fitting the frame to the screen. "MergValue" is just misspelled. I'm renaming them to `FitFrameToScreen` and `MergeValue`, which describe what the methods do.

I considered keeping the old names as thin wrappers for compatibility. Both methods are public, so something outside this class could call them, and I need to search the whole project, XAML included, before dropping the old names. If nothing else uses them, a plain rename is cleaner than leaving aliases behind. Neither signature changes: `FitFrameToScreen` still takes no arguments, and `MergeValue` still takes and returns a string.

Inside the file, the two comments in the constructor that mention `ScreenWith` need updating too, otherwise they would point to a method that no longer exists. All seven `MergValue` calls in the template-loading branch switch over as well. Method bodies stay as they are, so sizing still uses pixel thresholds and substitution still leaves null or empty input, or input without a stored employee model, unchanged. No new test is really needed. A successful build confirms nothing still refers to the old names. If tests exist, they should check that `MergeValue` returns its input unchanged when there is no employee model, and that `FrameHeight` no longer holds the 450 placeholder after construction.